In TerrainMeshCreator, the two helpers that rotate a vector by a rotation step or by a build direction, GetRotatetVector3ByRT and GetRotatetVector3ByDT, name their input parameter after its type, `vector3`. Every component access then reads as `vector3.x`, `vector3.z` and so on, which is noisy and easy to misread next to the `Vector3` constructor in the same expression. I'd like the parameter to have a plain, readable name so these small axis-swapping formulas are easier to review. Behaviour, results and signatures as seen by callers must stay exactly the same.

Right now both static helpers take a `Vector3 vector3` and switch on an enum. GetRotatetVector3ByRT returns the input unchanged for DEG_0 and builds a new vector for DEG_90, DEG_180 and DEG_270 by swapping and negating x and z while keeping y. Any unmatched value falls through to returning the input. GetRotatetVector3ByDT returns the input for TOP and BOTTOM and permutes components for RIGHT, LEFT, FRONT and BACK, with the same fall-through. The formulas are correct as they are. The only issue is that the parameter name repeats the type, so lines like `new Vector3(vector3.z, vector3.y, -vector3.x)` are hard to scan.

I'll rename the parameter to `vector` in both methods and change every use inside the bodies, including the default return after each switch. I'm not touching the method names, even though "Rotatet" and the enum name ROATATION_TYPE are unclear spellings. Renaming those would ripple out to callers and to BuildComponentBase, which goes beyond this readability fix. The parameter name is local to the method body, so positional callers need no change. C# does allow named arguments, though, so I should still search for any call that passes `vector3:` explicitly, because it would stop compiling.

Edge cases stay the same. The default return still hands back the input untouched for unknown enum values, and TOP and BOTTOM still both return the input. No arithmetic, sign or component order changes. Each expression just refers to the same argument under a new name. I'll read each rewritten line against the old one to be sure no x, y or z got swapped by accident.

A test should lock in current behaviour in case a later edit slips. For each ROATATION_TYPE value, feed in a non-symmetric vector such as (1, 2, 3) and assert the exact output. Do the same for each DIRECTION_TYPE value. Also cast an out-of-range integer to each enum and check that the input comes back unchanged.